Cars sometimes choose a side lane or act on a deferred action at the wrong moment. A side lane with no obstacle on it should count as the clearest option. Actions scheduled for "next frame" should actually run after a frame has passed. Without both, lane changes near obstacles or the player misbehave.

When an obstacle is present or the player is close, the controller builds `_distances_to_close_obs_on_side_line` and seeds each side lane's entry with -1 before scanning `_obstacles` for ones on that `LineID`. A lane with no obstacle keeps -1, which probably compares as the closest, worst lane rather than an open one. Seeding with `float.MaxValue` makes an empty lane read as infinitely far, which is what a distance comparison expects. I still need to check the later code that reads these values. If anything tests for -1 as "no obstacle", it has to change too, or it will misread the new default.

`DoInNextFrame` currently calls `_act()` before its first `yield return null`. So the action runs right away, not on the next frame as the name says. Moving the call after that first yield fixes it. A test should pin down that a free lane wins, and that the action does not run in the frame it was scheduled.